The products file that saves contingency notes spells out the contingency type as `Common.External.Model.TipoContingenciaClient` everywhere it appears. It also carries two old namespace aliases for the infrastructure utilities and transformers. This clutters the contingency-saving code and makes it harder to read. I want the file's imports tidied so the contingency type is written by its short name. Behaviour must not change: the DesligaFsda reset must still work as it does today.

`SaveContingencia` takes a `tipoContingenciaClient` parameter typed with the long `Common.External.Model.TipoContingenciaClient` path. When the value is `DesligaFsda`, it compares against the same long path, sets `Iniciar_Contingencia` and `Qtde_Contingencia_Emitida` to zero, and persists through `_configuracoesBLL.UpdateConfiguracoesDTO`. I'm adding a using for `Beltaro.MIDe.Client.Core.Common.External.Model` so both the parameter and the comparison use plain `TipoContingenciaClient`. I prefer that to a new alias, since the file already imports its other `Common` namespaces directly. I also drop the `proxyutil` and `utiltransfomadores` aliases.

There is one risk to check before the build. `SaveContingencia` still calls `utiltransfomadores.GetDigestValue(xml, "infNFe")`. Once its alias is gone, that name has to resolve some other way, or the call has to point at the Transformers type directly. Otherwise the file stops compiling. I also need to search the rest of the file for any remaining `proxyutil` use. I need to confirm that the new import adds no second `TipoContingenciaClient` to the names in scope, because that would make the short name ambiguous. Other files in this effort adjust their usings too, for example one BLL file gains `Common.Interfaces`. No logic should move. The useful test calls the contingency save path with `DesligaFsda` and asserts that both config counters end up at zero and are saved, and that other contingency types leave them alone.